The damage entry points on our enemy AI scripts have parameters with placeholder names. TakeDamage takes a Vector3 called `foo` and a ShootType called `body`, and EquipmentBlock takes a ShootType called `Foo`. Anyone reading the balloon archer's hit handling cannot tell what the vector means or which body zone was hit. Please give these parameters meaningful names in the balloon archer, consistent with the other enemy AIs. Behaviour must stay exactly the same: blocking, balloon, headshot and return values must not change. The only goal is that the code can be read and maintained safely.

In the balloon archer, TakeDamage(int damage, int bulletIndex, Vector3 foo, ShootType body) passes `body` and `foo` to EquipmentBlock, which switches on a ShootType named `Foo`. `body` is really the hit zone. It is compared against ShootType.HEAD and ShootType.Balloon, so calling it "body" is misleading. I am naming it `zone` in both methods, the same name I am using in GroundAI, ArcherAi, ArcherAiElite, DragonAIStart and DragonKidAi, so all the enemy scripts read the same way.

The vector needs more thought. The other AIs call it `forward`, and EquipmentBlock's own parameter is `forward`. In this file, though, the first balloon hit path assigns it to effects[13].transform.position, which means it is treated as a world position there. Calling it plain `forward` would hide that double use, and I am not changing semantics in this pass. So I am naming it `forwardOrHitPoint`, which is honest about the ambiguity. What callers actually pass probably needs a separate look later.

The rename is purely local. The comparisons, the early return when HP <= 0, the bulletIndex == 0 gate and every return value stay untouched. The one risk is a caller that uses C# named arguments with the old names (`foo:` or `body:`). Such a call would stop compiling, so I still need to search for those call sites. Positional callers, and any SendMessage-style dispatch, are unaffected. A test should pin down the behaviour itself. It should check that a first helmeted head hit returns true, that the first balloon hit returns true without reducing HP, and that a headshot still multiplies the damage. Those results must be the same before and after the rename.